The runtime server's alert-count handling refers to alert types, object types, server-info keys and value-provider kinds by names that the shared definitions it builds against do not use. Examples are LAMP_ALERT, LEAF_AREA, CENTRAL_LIGHTING_CONTROLLER, RuntimeAlertServer and RuntimeServerCache. The alert code has to use the names those definitions actually provide, with the same meaning as before. Behaviour must stay the same: counts are zeroed and published per area and switch-leg controller, observers get the alert server's status, and refresh requests are still sent. This matters because the server has to build, and the in-process runtime server tests have to run against it.

Today the alert-count code does a few things. It builds a zero-count map with lamp and diagnostic entries. It walks cached monitor identifiers for leaf areas and central lighting controllers in ascending object id order and overwrites the counts that got no reply. It routes switch-scope counts either to the leaf-area property or to the SWLC property, depending on the selected object type. It wraps each count in a RuntimeTelemetry whose LeafMonitorIdentifier is tagged with a value-provider kind. It also tells observers the alert server's status through NotifyStatus.

Every one of these steps names an enum member: LAMP_ALERT, DIAGNOSTIC_ALERT, LEAF_AREA, CENTRAL_LIGHTING_CONTROLLER, RuntimeAlertServer and RuntimeServerCache. The shared types expose different names, so this file is out of step with them. Related code is moving the same way. The locator now uses NoClientsConnected, ClientsConnected and TransferInProgress for server status, and RuntimeChannels, Url and RuntimeDatabaseStatus for the connect-time notifications. The new tests assert on those names, for example that a connecting client hears RuntimeDatabaseStatus.

The fix is to map each old name to the member that carries the same meaning, not to add aliases or conversions in this file:
- LAMP_ALERT becomes LampFailure.
- DIAGNOSTIC_ALERT becomes DevicesNotResponding.
- LEAF_AREA becomes Area.
- CENTRAL_LIGHTING_CONTROLLER becomes SwitchLegController.
- RuntimeAlertServer becomes AlertServerStatus.
- RuntimeServerCache becomes AlertServer.

Keeping a private translation layer would only hide the mismatch, and the surrounding code already compares ObjectType values directly. The wildcard identifiers keep their property numbers, ALERT_COUNT_LEAFAREA and ALERT_COUNT_SWLC, so the cache lookups should match the same entries as before.

The provider kind is the spot that needs the most care. The telemetry built for each count tags its identifier with a provider kind, and the comment says this is "the same kind that GetFromAlertServer answers". GetFromAlertServer only sends a refresh request when the identifier carries that kind and IsRuntimeProperty is true. If the two places are renamed to different members, the identifiers the alert handler produces stop triggering refreshes, and nothing at compile time would flag it. So both places must switch to AlertServer together. The comment inside GetFromAlertServer still mentions RUNTIMESERVER_USE_AS_PROVIDER. That is stale wording I can tidy, though it has no effect on behaviour.

I also want to confirm the semantic pairing rather than assume it. DevicesNotResponding has to be the member that now means the old diagnostic alert, and Area has to mean a leaf area, not areas in general. If Area also covers non-leaf areas, the equality checks in the batching and switch-scope paths would route counts for those areas into the leaf-area map. That still needs a look at the ObjectType definition. The same check applies to SwitchLegController against the old central lighting controller, since IsAlertSupportedAtController governs the other branch. Callers that pass selObjectType into these methods probably need the same renames, and so do other files that use the old names, which still need a look.

A test should pin down several things:
- A subscribed observer receives the alert server's status under AlertServerStatus.
- A switch-scope count for an Area object ends up under ALERT_COUNT_LEAFAREA, and one for a SwitchLegController ends up under ALERT_COUNT_SWLC.
- The published identifiers carry PropertyValueProviderType.AlertServer, so passing one back to GetFromAlertServer issues a request.
- Cached objects missing from a reply are overwritten with zero LampFailure and DevicesNotResponding counts, in ascending object id order.